The year-editing code in PECalendar uses local variable names that hide what they hold. In the up-down notification handler the parsed year is called iOldYear2, a stray numeric suffix with no matching first variable. When the year edit box closes, the difference between the typed year and the current year is called iNewVal, which reads as if it were the new year itself. The names should say what the values are, so readers stop misreading how MoveYears is called. Behaviour must not change.

In the event handler, when the message ID is 0x004E, the code reads an NM_UPDOWN pointer from lParam. It parses the year edit box's Value with Val into iOldYear2, adds the pointer's iDelta, and writes the NTrim result back into oYearSle.Value. The "2" suffix suggests a sibling variable, but the declarations in that method have only ptrNMUpDown, iDelta, iMonth, iOldYear2, iMsgID, iMsgWParam and oEvt, so the suffix is probably just noise. I rename it to iOldYear. That name fits what it holds, the year before the spin is applied, and it does not clash with anything declared there.

In the method that closes the year editor, iOld already holds Year(CurrentDate). The code subtracts it from Val of oYearSle.CurrentText and passes the result to MoveYears. That result is a number of years to move, not a new value. Calling it iNewVal invites someone to "fix" the call by passing an absolute year. I rename it to iYearDelta so the relative meaning is obvious, and I leave iOld alone because its meaning is clear in context.

This is a pure rename of method-local variables, so the scope is narrow. Each variable has to be renamed at its declaration and at every use inside its own method, with no other declarations nearby to collide with. The casts, the Val/NTrim calls and the EventReturnValue handling stay as they are. No other file should need touching. A test would check that a spin adds the delta to the displayed year and that closing the editor after typing a year moves CurrentDate by the difference. Both results should be the same before and after the rename.